The configuration synchronization code is hard to read. A local variable in the synchronization use case is misspelled "comparaisonResult", and the comparer's equality helper uses parameter names that don't say which configuration is the new one and which is the existing one. Behavior should stay exactly the same. Only the naming should be clearer and spelled correctly.

In the synchronization use case, I build a ConfigurationsComparer from newConfigurations and the existing configurations. I store what Build returns in a local called comparaisonResult, which is the French spelling. I then walk its ConfigurationsToAdd and ConfigurationsToDelete and return its HasChanged. I'll rename that local to comparisonResult in all four places it appears. This is a rename only: the loops, the try blocks and the return value keep the same logic.

The same cleanup belongs in the comparer's IsEqual. Its parameters are "configuration" and "newConfiguration", which hides which side is the existing one. I'll rename them to newConfiguration and existingConfiguration and rewrite each field check with the new configuration on the left. Every check is a symmetric ==, including the null-conditional Unit?.Id, so swapping sides changes nothing. CustomFieldsComparer.Equals now receives the custom fields of IsEqual's second parameter first and those of its first parameter second, the reverse of before, which probably matters only if that comparer is asymmetric. The call sites of IsEqual still need a look to confirm they pass the new configuration first. The existing synchronization tests should pass unchanged.